The main window form has been renamed from Welvarex to Panaterm, but FrmBlkLoad's load handler still centres itself on Welvarex. It should centre on the renamed main window when that window is not minimized, the same way the other dialogs do.

Right now FrmBlkLoad_Load checks Welvarex.WindowState. When that window is not minimized, it sets Left and Top to the Welvarex position plus half the difference in width and height. When it is minimized, the designer position stays. The main window is now Panaterm, and other dialogs such as FrmAssignIN, FrmWizardErr, FrmObjLoad, FrmPmtLoad, FrmCom and FrmCaution are being pointed at Panaterm in the same way. So this reference to Welvarex is probably stale, and it would break the build or refer to the wrong form.

I only change the form reference and keep the centring arithmetic and the minimized guard as they are. That gives the same integer rounding from the Double division as before. A helper would remove the duplication across dialogs, but that goes beyond a rename. The icon resource name "IcoWELVAREX" and the comments mentioning Welvarex elsewhere stay as they are. A test should check that the dialog opens centred over Panaterm, and that it keeps its designer position when Panaterm is minimized.